The UI test that clicks the Help menu entries and checks their in-app browser windows still expects the Discord entry to open one titled "Discord". It no longer matches how the app behaves. The test should check only the help pages that really open in-app.

The test clicks each named menu item through `ui.Click`. It then collects the titles of every `frmBrowse` among `ui.Main.MdiChildren` and asserts that each expected title is present. Finally it asserts that "News" appears exactly twice. The list of clicks and the list of expected titles both include the Discord entry, `mnuDiscordOpen` and "Discord". The Discord entry probably no longer produces an in-app browse window, either because it now goes elsewhere or because the item is gone. I still need to confirm which one in the form code.

Whichever it is, the fix is to drop `mnuDiscordOpen` from the clicks and "Discord" from the expected titles. I am not adding a negative assertion about Discord, because that would tie the test to behaviour it isn't meant to cover. The "News" count of 2 does not depend on Discord, so it stays as it is. It probably counts one window from clicking `mnuHelpNews` plus another opened elsewhere. The test should still pin down that Help, Release Notes, EULA and Privacy Policy each open a titled browse window.